Two things are broken around playlists. The "Remove from playlist" menu action on a track does nothing. Deleting a track from the library also leaves it listed in playlists other than the one currently open. Both leave playlists pointing at tracks that should be gone, so removal needs to work and a deleted track needs to disappear from every playlist.

btnRemoveFromPlayList_Click has an empty body today, so the menu item exists but changes nothing. For this item the menu works on one selected track in the playlist selected in ucLibrary1.tvLibrary, and that is the playlist PlayListTracks has loaded. So I can call PlayListTracks.Delete with the selected item's text and the selected node's text, then remove the ListViewItem so the view matches the data. I probably want a guard for an empty selection. The delete-track path already loops over PlayList.GetPlayLists() and calls PlayListTracks.Delete for each one. Delete acts on whatever playlist is loaded, so every pass hits the same list.

I'll load each playlist with InitPlayListTracks before calling Delete. GetPlayLists can return null when nothing deserializes, so the loop needs a null guard. A test should delete a track that sits in two playlists and confirm both lose it. It should also confirm that the remove action drops the track from the open playlist and from lvwTracks.